When a one-shot measurement read fails, for example because of a bad measure type or a device error, the Start button stays disabled and the error is not reported in a readable way. The user should see a readable error message, and Start should become clickable again.

The Start click handler disables the Start button, resets measureValue, sets citask to one-shot mode, and parses cbMeasType.Text into a MeasureType with Enum.Parse. It then calls ReadMeasure and writes the result into textBox_measureValue. The button is re-enabled only as the last statement. Enum.Parse throws if the combo text is not a valid name, and ReadMeasure can probably throw on hardware problems. Either way, control skips the re-enable, and the form is left with a dead Start button and an unhandled exception.

I'll wrap the body in a try block. A catch shows ex.Message in a MessageBox, and a finally re-enables Start on every path. I'm putting the re-enable in finally rather than duplicating it in the catch, because that also covers the success path in one place. I'm catching the general Exception because the driver's exception types are unclear. On failure the text box keeps its previous value. A test should check that an invalid measure type shows a message and that Start ends up enabled afterward.